Every forms test fixture carries its own copy of the code that walks a form's controls and of the teardown that closes windows, logs the user out and removes the temporary folder. The copies already differ slightly. Fixtures should share one version so a fix reaches all of them.

This admin fixture has a private `All` that yields only a control's descendants, not the control itself. Its `Dispose` disposes every open form, calls `Globus.LogOutOfDB(Globus.LoggedInIndex)`, clears `CoreSingletonManager.CoreGlobals.Current_User`, and disposes `Folder`. The workspace fixture keeps its copy under the same name `All` and the jobs fixture under `Flat`, and the workspace copy includes the root. I am making `Flatten` in `FormsTestSystem` public and adding a static `Stop(folder)` there with the same four steps. Then each fixture calls those instead of keeping its own copy.

Switching to `Flatten` adds the modal form itself to `all`. A form is not a `Label`, so the message text built from `OfType<Label>()` stays the same. I still need to check any other use of `all` later in the answerer that might now match the form. `_answerer.Dispose()` has to run before `Stop` so nothing answers dialogs during teardown. A test should confirm that after disposal no forms are open, no user is set, and the folder is gone.